Slides that carry only modern comments, the threaded kind written by Microsoft 365, are not picked up as commented slides when the deck is read with a newer Open XML SDK. Comment-related jobs then miss those slides. They should be found whichever SDK version loads the package.

When a slide has no legacy comments part, the code looks for modern comments among the slide part's children. It only accepts a child that is an ExtendedPart whose relationship type is the 2018/10 comments URI. Older SDKs did not know that relationship and surfaced it as an extended part. Newer SDKs map it to a typed part, so the `is ExtendedPart` pattern fails and `userCommentsPart` comes back null. The slide is then never added to `commentSlides`.

The fix is to drop the type check and match on `OpenXmlPart.RelationshipType` alone. That works for both the typed and the extended form. I prefer this to naming the new typed class, because it keeps the code independent of the SDK version. The rule that modern comments are only checked when there is no legacy part stays the same, so a slide is still listed at most once. A test should build a slide with only modern comments and check that it is reported.